The project knowledge data source for Garravio keeps its three core dependencies in private fields called vpr, vps and vpt. These names say nothing. A reader has to go back to the declarations every time to learn that vpr is the project, vps is the current user and vpt is the chat link builder. The class is partial and split across several files, so the names show up far from where they are declared. I want the fields renamed so their purpose is clear wherever they are used. Behaviour, data, access checks and messages must stay exactly as they are.

The class is GarravioProjectKnowledgeDataSource. It implements IProjectKnowledgeDataSource and IProjectKnowledgeRelationDataSource. It holds three readonly fields: a SybeNix Project in vpr, a User in vps, and an IProjectAiChatLinkBuilder in vpt. Every reader method works through them. ReadRelation compares both data sets' ProjectReference ordinally against vpr.UniqueIDAsString and looks up chapters through vpr.RequirementsManager. ReadReleaseContexts passes vpr and vps to the ProjectReleaseContextScopeResolver and uses vpt.ReleaseContexts() as the link. Other parts of the same partial class do similar things: change intelligence checks vps.HasRole, loads settings from vpr and links with vpt.ChangeIntelligence() or vpt.ProjectHome(); the change log query runs on vpr.DataQuerier; review owners and folder readers build tree controllers from vpr and vps; test results do the same.

Nothing is broken in behaviour. The problem is only how the code reads. Because the class is split across files, a reader in the test-results part or the review-owner part sees vpr and vps with no hint of what they are. Since one is the project and one is the user, mixing them up while editing is an easy mistake. Clear names remove that cost.

I am choosing _project, _user and _links. The leading underscore is a common C# convention for private fields, so they stand apart from locals and parameters. Using "project" and "user" follows the types, which fully qualify to Projects.Project and UserManagement.User. For the link builder, _links describes what its members return (ReleaseContexts(), ProjectHome(), Requirement(id), TestCase(id)) and reads better at call sites than something longer like _linkBuilder. I thought about switching to properties or a primary constructor. That would touch construction and possibly other callers, and it is more than this cleanup needs, so the fields stay private readonly with only new names.

The important point is that every use in every partial file changes together. A partial class shares one field set, so one missed vpr would fail to compile rather than misbehave, which at least makes gaps loud. I will go through the release-context, relation, change-intelligence, change-log, review-owner, project-search, requirement-folder and test-result parts, and any other part files that use these fields. The constructor that assigns them probably lives in one of those files and must assign the new names too. I also need to check that no local or parameter is already called _project, _user or _links in any of those methods, because a shadowing name would quietly change which value is read. Comments that mention the fields should be checked as well, though the ones I have read talk about behaviour rather than field names.

Everything else stays identical. The exception message "Relationsendpunkte gehören nicht zum aktuellen Projekt." stays. The ordinal comparisons, the administrator/tester role gate, the TOP 5000 change-log query and its cache information, the localized warnings and the link targets are all untouched. Only the identifiers they are reached through change.

Tests do not need new assertions about names. Existing tests for this data source should still pass and are the real check. It is worth making sure they cover the parts most likely to be mis-wired if the project and user were swapped: the ReadRelation project-mismatch exception, the unauthorized note for a user who is not an administrator or tester, and the invalid-document warning from ReadReleaseContexts. If those still produce the same data sets and links, the rename kept its meaning.